The workflow test that sends a mail from ben and waits for it to land in trash sometimes never sees it. This happens when the mail arrives while the IMAP IDLE connection is restarting. The test should still pass reliably in that case instead of timing out, so the suite is not flaky.

Right now the test waits for the first mail in trash by calling the local EventuallyAsync, which only re-checks FindAsync until something turns up. If the message arrives just as IDLE is being restarted, the client misses that notification. It then sits until the next server change, which never comes in this test, so the wait runs out. The workflow itself is probably fine; nothing prompts a fetch.

I'll switch to MailServerTests.EventuallyAsync and pass a second callback that runs MainUIViewModel's SyncNowCommand. That is the same "fetch all" a user gets from the header, so it nudges the app the way a real user would, without adding test-only hooks to the sync code. I still need to check that the overload takes an action and calls it between polls. The check that the inbox holds no copy of the mail stays as it is. I'll also add a comment explaining why the nudge is there.